Enemy and boss movement code tests collision hit flags with bare numbers: 0x40 and 64 for solid surfaces, 0x80 and 128 for jump-through platforms. The same test appears in BiomechBase, SpiderBase, Marshhopper, SheMech, a shared enemy ground routine and more. To understand a check, a reader has to learn what each magic number means, and the comments explain it differently from class to class. The ask is for these checks to name the surface kind they test so they read plainly and stay consistent with how collision nodes define their flags. Behaviour must not change.

In BiomechBase the ground probe first checks for a hit that starts inside a jumpthrough surface, flag 0x80, while standing and not rising, and in that case holds the robot at its old height. Otherwise it snaps to the hit when the node has 0x40, or has 0x80 with the probe starting outside and vel.Y <= 0. The two forward side probes only react to 0x40 hits that did not start inside. SpiderBase, Marshhopper, SheMech and the shared Game ground routine repeat the same pattern, all in decimal where BiomechBase uses hex. That mix is why the code is hard to scan: 64 and 0x40 are the same bit but don't look alike, and only the comments say which bit means what.

The fix is to compare against named constants on CollNode, since HitFlags lives there: CollNode.SOLID for the 0x40/64 bit and CollNode.ONE_SIDED_PASSTHROUGH for the 0x80/128 bit. The constants probably need to be added to CollNode with exactly those values. I need to check their type against HitFlags so the bitwise AND still compiles everywhere without casts. I could add a small helper, something like IsSolid(node), but the conditions combine flags with startInside and vel.Y in different ways in each class. Keeping the expressions as they are and only replacing the literals keeps the change mechanical and easy to check.

Semantics have to stay identical. In SheMech and SpiderBase the condition uses an unparenthesised mix of || and &&. C# gives && higher precedence, so the passthrough test binds with startInside and vel.Y. I'll leave the grouping exactly as it is and only swap the numbers. BiomechBase's first check dereferences collNode before the null test that guards the else branch. That is current behaviour and outside the scope of this change, so I won't touch it. The existing comments that say "flag 128" or "flag 64" can stay, though they now read a little redundantly.

Other files with the same literals also need converting so no stray 64/128 bits remain in the enemy collision code. A project-wide search for HitFlags combined with & will find them. I also need to make sure no other meaning of 64 or 128 gets caught, such as env collision flag masks passed to LineCollFull, which are a different field.

There is no behaviour to test beyond regression. A useful unit check pins CollNode.SOLID to 0x40 and CollNode.ONE_SIDED_PASSTHROUGH to 0x80. Beyond that, a quick play pass is enough: enemies should still land on solid ground and on jumpthrough platforms from above, still pass up through platforms from below, and still stop against walls.